In the junction transient output table, sorting a column and then changing that column's units writes the converted values into the wrong rows. The table is reordered by the sort, but the unit-change refresh still fills rows as if they were in their original junction/time order. So a row labelled "2 (0 seconds)" can end up showing J1's pressure. After a sort and then a unit change, each row should show the converted value for its own junction and time. Otherwise the output is misleading, and nothing warns the user.

When a column of the junction transient grid is rewritten (for example after a unit change), the code finds the target row with arithmetic: nColIndex = (ir - 1) * nTimeStepCount + 1 + ic \ Frequency. Here ir counts only junctions with ShowInOutput set. The comment notes that it copies the pipe transient grid's grouping. That formula assumes the rows are still laid out as the table first wrote them: junctions in order, each with a contiguous block of time rows. The Sort Output toolbar action reorders the rows, and the formula does not account for that. The computed index then points at whatever row happens to sit there now.

I want to stop computing the position and search for the row instead. Each row carries the junction index in RowData, and column 0 holds the label the table wrote, made of the junction number and " (" + CurrentTimeText + ")". I can scan rows 1 to Rows-1 for the row whose RowData matches nObj and whose label matches ToSTR(Number) & " (" & CurrentTimeText(ic, True) & ")". That pair is unique per junction and time, and it survives any reordering. I could keep a map from the original index to the current row and update it on every sort, but that is another piece of state to keep in sync. Matching on the row's own data is simpler and fixes the problem directly. The linear search per cell is fine for table sizes like these. First throws if nothing matches, and that should never happen if the label is built exactly as the table builds it. The pipe transient grid uses the same formula and probably has the same bug, so it still needs a look.

One edge case is junctions hidden from output. They have no rows, and the ShowInOutput check still skips them. Another is the time label format: I must use the same CurrentTimeText call with the same argument the table uses, or no row will match.

The test builds a two-pressure model with a transient on J1 (20 to 16 psia over 1 s, steps of 0.5 s) and J2 at 14.7 psia. It then runs the model, sorts by P Stag. In, and confirms that J2's rows now come first. Next it changes the column to kPa through the dialog. It asserts that no message box appears and that each of five labelled rows holds its own converted value within 0.06: 101.35 for J2, and 137.90, 124.11 and 110.32 for J1.